In StoryTester, the code that refreshes the debug panels and the grind-for-level routine store values in single-use local variables just to use them once on the next line. This adds clutter to a test harness that is already long. The wanted result is the same behaviour in tighter code that is easier to scan.

The refresh routine despawns the pools and then fills the script, story, character and quest panels. For each panel it first assigns the getter's result to a local List<string> (events, stories, characters, quests) and loops over that local. None of these locals is used again, so each is one extra name for the reader to track. GrindForLevel works the same way. It copies GlobalGameData.I.avatarData.currentBiomes[0] into a BiomeData local, start, only to pass it into the ExpeditionData initializer. I will loop directly over GetEvents(), GetStories(), GetCharacters() and GetQuests(), and set biome straight from currentBiomes[0].

Behaviour stays the same. Each getter is still called exactly once, before its loop starts, and in the same order. The biome is still read at the same moment, just before the expedition is built. If currentBiomes is empty, the index still throws where it did before. I do not plan to add a guard for that in a pure tidy-up. Nothing else needs to change, and no new test is needed. A run that checks the panel contents and the one-level-per-grind result should still pass unchanged.